The test files that arm and disarm the PicoScope packet trigger pass the general and specific request arguments as bare numeric casts, `(GeneralRequest)0x90` and `(SpecificRequest)0x100`. Nobody reading a test can tell what these values mean: that no particular request is being filtered on. The same pattern shows up across several test versions and in other enum arguments. I want these calls to say what they mean through named enum values. Trigger behaviour must stay exactly the same, so the tests are easier to read and review and can't drift into inconsistent magic numbers.

In this frequency-shift test, `PicoScopepacketTrigger` is called four times, in two pairs. One pair runs in the Pico-only branch and the other in the branch where the Tek scope is connected. Within each pair, the first call arms the trigger with `MsgType._16_bit_Received_Power` before the test case starts. The second disarms it with `MsgType.NONE` after capture, just before `Stop_Service`. All four calls pass `(GeneralRequest)0x90` and `(SpecificRequest)0x100` for the request filters, plus two trailing zeros. The casts carry no meaning on their own, and they are repeated verbatim. A typo in one of them would go unnoticed.

I want each cast replaced with the corresponding named member, `GeneralRequest.None` and `SpecificRequest.None`, and everything else left alone: the `MsgType` arguments, the boolean flags, the two trailing zeros, and the ordering relative to `Start_Service`, `RunSingle`/`Wait` and `Stop_Service`. I prefer this to a local constant or helper in each test file. A local constant would still hide the raw value in many places. An enum member documents intent once, where the type is defined, and every test version can use it the same way.

The key risk is silently changing the value sent to the tester. Before I swap anything, I need to confirm that `GeneralRequest.None` is 0x90 and `SpecificRequest.None` is 0x100. If the enums don't have such members yet, they need to be added with those values. A member that defaults to zero would quietly change the trigger filter. The V_1_3_2 tests write the same specific value as `(SpecificRequest)256`, which is 0x100. Those should move to `SpecificRequest.None` too, while keeping their explicit `GeneralRequest.FOD_PARM_MULTICOIL_ID`. The V_2_0_1 modulation tests use a shorter overload without the trailing zeros and should get the same treatment. I'll also replace the `(Measurement_Unit)7` and `(Measurement_Unit_Prefix)8` casts in the temperature measurements with `Measurement_Unit.degC` and `Measurement_Unit_Prefix.None`. That is only valid if those members really equal 7 and 8, which I still have to check. A search for remaining numeric enum casts in other test files is probably worthwhile as well.

A test should pin down the numeric values of `GeneralRequest.None`, `SpecificRequest.None`, `Measurement_Unit.degC` and `Measurement_Unit_Prefix.None`, so that nobody can renumber them later and change what goes over the wire. If the tester API can be stubbed, a check that the arm and disarm calls still deliver 0x90 and 0x100 would confirm the refactor is behaviour-neutral.